The endpoints that add general template parameter ranges and list-type entries fail on the body the client actually sends. That body is an object holding the list under a named key, GeneralTemplateParameterRangeList or GeneralTemplateParameterListTypeList, next to GeneralTemplateParameterId. Both endpoints should read the list from that key and pass it, with the id, to the store. Until then neither kind of entry can be saved.

Both actions read the request body into a string and then deserialize that whole string twice. Once it becomes a Dictionary<string, dynamic> to get GeneralTemplateParameterId. The other time it becomes a List of GeneralTemplateParameterRange or GeneralTemplateParameterList. The body is a JSON object, not an array, so the list deserialization probably throws before ExaminationDbClient is ever called. In the range action the list parse even runs before the dictionary parse. The fix is to parse the body once as the dictionary, take the GeneralTemplateParameterRangeList or GeneralTemplateParameterListTypeList entry, call ToString on it, and deserialize that into the typed list. This matches how the neighbouring detail endpoints seem to be built, and it avoids adding a wrapper DTO just for these two calls.

In the range action the list parse has to move after the dictionary parse. If the key is missing, indexing the dictionary will throw, which is no worse than today's failure. An empty array should simply give an empty list. A test should post an object holding the list under its key plus GeneralTemplateParameterId through both routes, and check that CreateGeneralTemplateParameterRangeAdd and CreateGeneralTemplateParameterListTypeListAdd are reached.